The prefix setup list currently shows every prefix row in the table, no matter which company the user is working in. Each company should see only its own prefixes. Otherwise users can view, and act on, other companies' setup data in the grid.

Right now `SelectAll` runs a plain "Select * from SETUP_Prefix" with no condition. The `_status` argument is ignored, so `GetAll(RecordStatus.All)` hands back every company's prefixes to the grid page. That page takes the first table of the DataSet as its rows. The cause is that the query has no company filter. Records already carry `cpy_id`, and `Utilities.GetCurrentCompanyID()` gives the active company.

I'll build a `DbCommand` with a `cpy_id` parameter, named via `db.BuildParameterName`, and pass the company ID as a string. Concatenating the ID into the SQL text would be simpler, but a parameter keeps the query text fixed and avoids quoting issues. The status filter I'm leaving as it is. The grid page's comment about what `GetAll` returns needs updating to match. Other select methods on this table probably need the same check. A test should set up two companies' prefixes and confirm only the current company's rows come back.